The view code is hard to read because of misspelled identifiers ("labe", "scaned", "Visable", "Wight", "Formated") and misleading names. In the entry handler that splits a scanned "quantity^barcode" string, the variable called "first part" holds the barcode that comes after the "^", and "last part" holds the quantity typed before it. Readers have to check the comments to learn which is which. I want the spellings fixed across the views and the split pieces named for what they hold. Nothing the user sees should change.

The entry handler reads the text from the sender. If the text starts with "^", it resets the field to vm.MarkedQuantity and sends the whole text to vm.ScannerBarcodeOperations. If a "^" appears later in the text, it takes the first one with IndexOf. It removes everything before that position to get the barcode, keeping the "^", and removes from that position to the end to get the typed quantity. The quantity goes back into entry.Text, which pushes it into MarkedQuantity through the TwoWay binding before the barcode is handled. The logic is fine. The trouble is the names. scanedCode is misspelled. scanedCodeFirstPart is actually the tail of the string and scanedCodeLastPart is the head, so the names say the opposite of what the variables hold. In the example "12^ABC", the "first part" is "^ABC". Another view does the same split and uses sSymbol and fSymbol, which are just as unclear.

I could rename only by position, swapping first and last so they match. Naming by meaning is better, though: barcodePart and quantityPart. That tells the reader what each value is for, and it lets the other view use the same two names, so the two copies of this routine read alike. I'm also fixing labeItemsCount to labelItemsCount in the arrow-button row. The same kind of cleanup goes into other views: valuetLabelPartNo, labelWight and enWight, and the comments.

The edge cases that need care are the ones that aren't local variables. IsVisableElement and QuantityFormated are binding paths. QuantityFormated goes through nameof(vm.QuantityFormated), so the compiler will catch it if the view model property isn't renamed with it. IsVisableElement is a plain string, so if I change it in the view without renaming the view model property, the binding fails quietly and the dimension fields stop hiding. I need to rename the view model properties too and search for any other string references, including XAML. The renames inside this handler and the label are local, so they can't change behavior. The "^"-at-start branch and the else branch behave as before.

A test would be worth having. Feeding "12^ABC" should leave the entry showing "12" and pass "^ABC" to ScannerBarcodeOperations, with MarkedQuantity at "12" before that call. A leading "^" input should pass the whole text through unchanged. For the box views, a manual or UI check that toggling the visibility flag still hides height, width, the pickers and the sm labels would confirm the renamed binding path is wired up.